The game host's command set has no way to tell where things are in the world. A scripted test can't see where an opponent's structures or asteroids ended up, so it can't steer a playthrough the way a player reading the screen would. That blocks tests such as winning an online sector by mining every asteroid. I want a command that reports the positions of the visible objects under a given scene path.

Today the host's command switch offers `camera`, `text`, `active` and input commands like `tap` and `scroll`. Nothing reports object positions. The test runner is changing so that it can feed in further commands based on what the host has printed so far. For that to be useful, the host must print something a test can act on: the x and y of things like asteroids under `Asteroids` or structures under `OpponentStructures`. I'm adding a `where` command that looks up the path with FindAny. If nothing is found it prints "missing <path>", the same wording `active` uses.

For each direct child that is activeInHierarchy, it prints the name and the world x and y to one decimal place. The format uses CultureInfo.InvariantCulture so the parser doesn't trip on a locale's decimal comma. I list only active children because inactive ones aren't on screen, and I skip z because taps land on the z=0 plane, as the camera readout shows. A test should check a missing path, an object with no active children (no output), and that names and coordinates parse.